In the MOCommunicator connectivity helpers, the optional execution-handler parameter has inconsistent names. In WaitUntilInternetAvailable it is m_CExeHandler, and in IsInternetUpdate it is m_CExecution. Both use a member-field prefix even though they are parameters. Give them one consistent parameter-style name so the API reads cleanly and callers see the same concept named the same way.

WaitUntilInternetAvailable takes an optional LocalOprations.CExecutionHandlerForBackend called m_CExeHandler. While it retries, it reads that handler's GetCurrentJobStatus() and breaks out when the status is StatusEnum.InternetLost. IsInternetUpdate takes the same type under a different name, m_CExecution. The m_ prefix suggests a class field, which is misleading for a method parameter. The two names also differ for the same concept. I am renaming both to cExecutionHandler, which matches the camelCase used by the neighbouring parameters, such as jobId and sourceUserId. This is a pure rename, and the null default and behaviour stay the same.

Inside WaitUntilInternetAvailable, the null check and the status call have to use the new name. The body of IsInternetUpdate needs a look for any use of the old m_CExecution identifier, for example where it forwards the handler. Positional callers are unaffected. Any caller passing the argument by name, such as m_CExeHandler: or m_CExecution:, would stop compiling, so I need to search the project for those. No behavioural test is needed beyond the build succeeding.